The example harness sets the equipment Name for the OMRON HostLink COM driver as well as for FINS. Only the FINS path should receive a Name, so the HostLink run reflects what the framework actually does for that driver. The header comment should say so.

Today, when the example builds the HostLink COM equipment, it creates the Zenrolor.Equip.OMRON.HostLink.COM.Equip and assigns args[0] to equip.Name. It then builds EquipMain with a COM ConnType from the comma-separated fields in args[1]: StationNum, PortName, BaudRate, Parity, DataBits, StopBits and BuffSize. The header comment says the harness sets Name for every driver. The intent is that Name belongs only to the FINS setup, probably because the framework doesn't set it for HostLink. Leaving it in makes the HostLink test run under conditions the real framework doesn't produce.

I'll drop the Name assignment from the HostLink branch and leave the rest of the construction alone. I'll also add "(FINS)" to the header comment rather than add a per-driver switch, since the comment is the only place where this is described in general terms. The FINS branch still needs a look to confirm that it keeps setting Name. I also need to check whether the HostLink driver reads Name anywhere, for example in log output or in State, and so now sees it unset. A test should pin down that a HostLink COM run opens, reads or writes, and closes correctly with Name unset.